When a modify command opens the framing window over existing frames, nothing shows which configuration those frames use. Picking a configuration in the window also does not reach them. The window should start with the first selected frame's configuration marked as chosen, and a different choice should be given to the selected frames so that OK or Apply updates them.

Right now the command method collects the host ids and refreshes the model with `UpdateTotalFrameModel`. It then returns the filtered `TotalFrames` straight away. Neither the window nor its model learns which frames are being modified. That leaves `CurrentConfiguration` null, so nothing in the list can be shown as selected, and the model has no set of frames to hand a new choice to.

I keep the same filter but put the result in a local first. I set `window.CurrentConfiguration` to the first frame's `Configuration`, using `FirstOrDefault()?.` so an empty selection leaves it null. I hand the list to `window.WPF.FramesToModify` and return the same list as before. This could live inside the window, but only the command knows which hosts were picked, so it belongs here.

The window's load handler should mark that configuration as selected before it subscribes to selection changes. That way the initial state does not rewrite the frames, and only a later pick is passed to `GiveToFrames`. A choice of null should leave the frames as they are.

Tests should check three things. `ReadConfigurations` puts the current configuration first in place of a saved one with the same name. Files that do not parse are skipped. `GiveToFrames` ignores null.